The HR search form in HRApp.Common still opens its branch, department and employee pickers with per-entity selector kinds (HR_BranchsVO, HR_DictionaryVO, HR_EmployeesVO). Other HR forms are moving to the shared selector kinds: branch, HRDictionary and Employee. The form should open the same pickers through those shared kinds and keep returning a BranchVO, HRDictionaryVO or EmployeeVO as the filter. It should also stop importing accounting and report namespaces it does not use, so it builds cleanly against the current selector.

Right now the three handlers (stbBranch, stbDepartment_TextChanged, stbEmployee_TextChanged) call ShowEntitySelect on the sender WinButtonEdit. They pass a frmServerSelect.Kinds value plus default(Guid) and cast the result to BranchVO, HRDictionaryVO or EmployeeVO for _search. The kinds they use are HR_BranchsVO, HR_DictionaryVO and HR_EmployeesVO. The sibling forms are being switched from Branches, EmployeeSelect, HRDictionarySelect and similar names to a smaller shared set: branch, Employee and HRDictionary. So this form is probably referring to members that are gone or on their way out.

The fix I want is the narrow one: swap each kind for the shared equivalent and keep the default(Guid) argument and the as-casts exactly as they are. Adding local aliases or a mapping layer would only hide the inconsistency that the rest of the codebase is removing. One thing still needs a look: the lower-case branch member and the HRDictionary member should resolve to the same pickers as before. HRDictionary is the tricky case because it is generic. Elsewhere it is paired with an EntityKinds argument, and here the overload without one is used. I need to confirm that this overload still lists departments rather than every dictionary entry.

While I am here I'll drop the usings for FDM.AccountsOpretionSetting, AccountsMethodeBook, AccountsPaymentReceipt, FDM.CommonReport and Data.Enums. The build will tell me if anything in the file still depends on them. A test should show three things. Opening each picker yields an object of the expected VO type on _search. Cancelling leaves the corresponding filter null. The department picker shows department entries.